The slot-selection and click helpers on this list component use inconsistent, unclear local names. One selection overload takes a parameter called `itemSlot` that is really an index, and the click helpers call their slot array `Arr`. Readers confuse the int-based `SelectItemSlot` with the slot-based overload. The names should say what the values are. Behaviour, including out-of-range handling, must not change.

The int overload of `SelectItemSlot` takes a parameter named `itemSlot`. It collects the child `UIItemSlot` components, then compares each selectable slot's `nIndex` against that integer. Next to the other overload, which takes an actual `UIItemSlot`, the name reads as if a slot object were being passed, when it is an index value. `ChooseFirst` and `Choose(int index)` also fetch the children into a local called `Arr`. The selection method already calls the same kind of array `itemSlots`. I'll rename the parameter to `index`, matching `Choose(int index)`, and rename both `Arr` locals to `itemSlots` so the three methods read alike.

This is purely a rename. The `CanSelect()` check, the match on `nIndex`, the early return, and the `Length > 0` guards all stay as they are. `Choose` still indexes the array directly, so an index past the active cells still throws, as its comment says. I'm not adding a bounds check here, because that would change behaviour. Renaming a C# parameter can break callers that pass it by name (`itemSlot:`), so I should search the project for named-argument uses. Positional calls are unaffected. No new test is strictly needed. An existing selection or click test should still pass unchanged, confirming that selecting by `nIndex` and clicking the first or nth cell behave as before.